The content-type lookup for file attachments repeats the same cast of the data target's data system to a file data system in more than one place, which makes the extension and encoding checks hard to read. Tidy it without changing which content type is returned.

Today the method computes the file extension from `(dataTarget.DataSystem as FileDataSystem).File.Path`. Inside the RTF branch it repeats the same cast to read `Encoding`. The rules are not in question: extensions are compared ignoring case with the leading dot kept, PDF maps to application/pdf, and RTF gives application/rtf only when the encoding is `ActionTextEncoding.Binary`. The duplicated cast simply hides them. I am reading both values through a single `dataSystem` local of type `FileDataSystem`, probably taken once with the same `as` cast before these checks. That keeps behaviour identical, including a null reference failure when the data system is not file-based. I am not switching to a hard cast, which would change the failure from a null reference to an invalid cast.

This goes with other small cleanups in sibling actions: misleading names are renamed, an unused `fileName` goes, and a redundant `FileTarget` cast is dropped. A test should pin down that ".PDF" and ".Pdf" both map to PDF, that RTF maps to application/rtf for Binary encoding and text/richtext otherwise, and that a path with no extension matches no branch.